Construction warehouses get wrong recycling values on the native side. The per-second recycling speed goes in unconverted where items per minute are expected, and that same speed is also used as the recycling power demand. Recycling speed and power consumption should match what each template defines.

When a template's type is ConstructionWarehouse, the code calls templateManager_botTypeSpecific_constructionWarehouse with constructionWarehouse_recyclingSpeedItemsPerSecond for both the speed argument and the power argument. The comment even says so. The speed parameter expects items per minute, so the value is off by a factor of 60. The power parameter gets an item rate instead of a power figure. The template already has constructionWarehouse_powerDemandRecycling_kjPerS_fpm, which is the field that belongs there.

I'll multiply the per-second speed by 60 for the first argument, pass the power field for the second, and rewrite the comment to say only what the conversion does. The _fpm suffix probably means the value is already in the fixed-point form the native side expects. I still need to check that this matches the native signature and its parameter types, and that the multiplied float or integer type lines up. A test should confirm that a template with a known per-second speed and power demand yields 60 times that speed and the unchanged power value on the native side.